Several cash-register drivers build their command file's name and pick a free variant on their own. Each keeps a separate copy of the same collision-avoiding loop. Those copies can drift apart. The naming behaviour should live in one place and be shared by every driver, and each driver's name must stay exactly as it is today.

Right now this driver builds its destination from the full path of Cale, then fileNameMask, an underscore and a "hh_mm_ss" stamp, then ".txt". If that file still exists, because the register has not picked it up yet, it appends "_1", "_2" and so on until File.Exists is false, and then it copies the temp file there without overwriting. Two other drivers repeat the same loop. One uses the 24-hour "HH_mm_ss" stamp instead of the 12-hour one, so the logic is shared but the stamp is not.

I'll add a protected static GetFreeFileName(folder, fileNameMask, stamp) to the shared base class. It is static because it touches no instance state. Each caller keeps its own stamp format, so the "hh" versus "HH" difference stays as it is and nobody's file names change. Each call site becomes a single File.Copy with overwrite still false. The existence check followed by the copy can still race, and the false flag means a race throws, which the surrounding catch reports. I should still look for any other drivers that carry the same loop. A test should check three things: the bare name is returned when it is free, "_1" is returned when the bare name exists, and "_2" is returned when both the bare name and "_1" exist.